The check that re-verifies the selected disk before installing is hard to read. The variable holding the parsed device numbers is called `sys`, which says nothing about its contents, and the final disk-presence test ends in a trailing `== false`. The code should read clearly without changing how the check behaves.

The code runs `/bin/stat -L --format %t:%T` on the pinned `/proc/<pid>/fd/<handle>` path and splits the trimmed output on ':'. It parses both halves as hex into `major` and `minor`, compares "major:minor" with `disk.DeviceNumber`, and confirms that `DisksAsync` still lists a disk with the same `Id`. If any of these fails, it throws the "The target changed after selection" `InstallerException`. The logic is fine. The readability is not. `sys` hints at sysfs or system, but the value is the stat output split into device-number parts, so I'm renaming it `numbers`. The `.Any(...) == false` tacked onto a multi-line await expression is easy to misread, so I'm writing it as `!(await DisksAsync(ct)).Any(...)`.

This is a pure rename plus an equivalent boolean rewrite. The short-circuit order is unchanged, so `DisksAsync` still runs only after the device-number comparison passes. The thrown message and the surrounding size check stay untouched. No other code refers to this local variable. Existing tests for a mismatched device number and for a vanished disk id should keep passing unchanged. Those tests are worth keeping because they pin down both branches of the condition.